In the GIF color table parsing, the local variable names in CreateColorTable are misleading. One holds the raw RGB bytes but is called a byte count, and another is a bare "n". This makes the parsing hard to follow. Rename them to say what they hold, without changing behavior.

CreateColorTable takes the low three bits of the packed field and computes 2 to the power of that value plus one, which is the number of palette entries. It stores this in "n". It then multiplies by three, copies that many values from _gifData starting at _offset into an array named byteCount, and builds a 256-entry ARGB table from consecutive r, g, b triples. The name byteCount suggests a length, but the array actually holds the RGB component values. "n" gives no hint that it is the color count. The loop condition and the indexing are correct. Only readability suffers.

I'll rename n to colorCount and byteCount to rgbValues and leave every expression and bound as it is. rgbSize is reused, first for the size bits and then for the total component count. That is a bit awkward, but splitting it would go beyond a pure rename. Both renamed names are locals, so nothing outside this method changes. Existing decoding tests should pass unchanged, and a palette round-trip check would confirm identical output.